In the direct database provider, the code that converts named SQL parameters into positional ODBC placeholders calls each new DbParameter "field", which misleads readers into thinking it is a table field. Rename it so it reads as what it is, with no change in behaviour.

Inside the regex replacement callback, each matched named parameter is copied into a fresh DbParameter created by command.CreateParameter(). Its OdbcType and Value are taken from odp, and its name becomes "@parameter" plus the current count of newParameters. It is then appended to newParameters, and the match is replaced with its first group followed by "?". That object is stored in a local called "field". Elsewhere in this codebase, "field" means entry fields and the "Field." variables, so the name suggests the wrong concept. The fix is a pure rename to "parameter" at every use inside the block. The CA2100 pragma pair around the creation call stays exactly as it is.

The name "parameter" has to be checked for clashes with any enclosing variable or lambda parameter, because C# rejects shadowing in nested scopes. The compiler will catch that case. No logic, ordering or naming of the generated "@parameter" placeholders changes, so the existing query tests should keep passing unchanged. Related renames in other files follow the same cleanup.